When the main menu window is opened after an earlier one has been closed, its network list starts out empty. It fills only after the next device state change arrives, so users can see a blank menu for a while. The menu should show the current state as soon as it opens. Also, joining a hidden network through the hidden-network dialog should go through the hidden-network connect path. When the network is open, no password should be sent with the request.

The MenuWindow constructor calls Configure, and its own summary says that only sets the buttons and the title fields. UpdateMenu runs only from OnStateChanged, so the item list stays empty until a state change of one of the listed kinds happens. A first window may pick up such a change early. A window created later, once the device is already settled, may wait a long time. I will call UpdateMenu directly in the constructor instead of Configure, and keep the OnStateChanged subscription for later rebuilds. I still need to check that UpdateMenu covers what Configure set for the buttons and title, and that it runs safely before the subscription exists and before the window has loaded. I will also update the constructor's summary to match.

HiddenNetwork_Click builds a Network from the dialog's values with an empty VisibleAPs list. It currently raises NetworkAction.Connect, which is the same action used for scanned networks. A hidden SSID is not in the scan results, so the handler probably needs to know this is a hidden join, and I will send NetworkAction.ConnectHidden instead. When dialog.Security is SecurityMode.Open, I will pass null rather than converting the SecureString. That way an open network never carries an empty or leftover password. The dialog's save choice is still passed through, and I will update the method's summary to say so.

Tests should check that a newly built MenuWindow has items before any state change fires. They should also check that a hidden open network raises ConnectHidden with a null password, while a secured one raises it with the converted password.